The clear-grade field on `stClearMapInfo` is to be called `result` instead of `MapResult`, matching the lower-case style of the struct's other fields such as `clearPlay`. Every reader and writer of the grade has to follow the rename. That includes the flow tests, which must still check the F grade on loss and the earned grade on a win for map 10110.

Right now `stClearMapInfo` stores the grade in `MapResult`. Many places read or write it. `CResultUI` assigns SS, S, A or F and keeps the better of the stored result and the new one. `CFileControl` loads and saves it as the `btClearRank` attribute. `CTitleUI`, `CGamePlayUI`, `CChildSelectMissionUI`, `CChildMissionMarkUI` and `CCharacter` compare it or cast it to byte. `CMapControl` resets it to F. I am renaming the field itself, not adding a `result` property that forwards to `MapResult`. A property alias would leave two names for one value, and the rename is meant to remove one of them.

Because this is a rename of a field, the compiler flags every stale use. FlowTests reads `MapResult` in both FlowLost and FlowGrade, so those tests must switch to `result`. BattleTests needs the same switch. The save format keeps the key `btClearRank`, so existing saves still load. The tests should keep pinning down two things: a lost stage leaves map 10110 graded F and not cleared, and a won stage stores exactly the computed grade.